Two private helpers in the ViewWave settings form have misspelled names: the one that updates the axis controls' enabled and visible state, and the one that maps a legend position to a combo-box index. The typos make the code harder to search and read. Please correct the spellings everywhere they appear, without changing how the form behaves.

The form class is split across two files. One file declares `SwitchAxisControslStatus`, which sets things like `checkBoxAxisLog.Visible` from `sets.Axes[axisKey].CanBeLog`. It also declares `PostionToIndex`, which turns a `Positions` value into the index for `comboBoxLegend`. The other file calls them. `SwitchAxisControslStatus` is called from the fix-scale and log-scale checkbox handlers, which run only when `ignoreUpdates == 0`, and again at the end of the axis-selection refresh. `PostionToIndex` is called while the form loads the legend position. The names are plain typos, so the fix is a rename of both declarations and every call site together. The methods are private, so nothing outside the class can depend on the old names. I'll still search the project for any other uses, though the compiler would catch a missed call in either partial file.

A comment near the initialization reads `SwitchAxisControsStatus();`, which is yet another spelling. It isn't code, so I'm leaving it alone. Behavior must not change. The bodies, the `ignoreUpdates` guards, and the mapping logic all stay as they are. A clean build is the main check, with a quick look that the legend combo and the axis checkboxes still act the same.